The in-app purchase manager never actually gets the store running. Nothing triggers initialization when the player signs in, and there is no way to say which products the store should sell. Products should be set up in the editor, and the store should initialize after social login.

Right now `Start` in `IAPManager` is empty, so `OnSocialLogin` is never hooked to anything and is never called. The initialization path returns early only when `IsInitialized()` is true. Otherwise it hands `storeBuilder` straight to `UnityPurchasing.Initialize`, but nothing ever assigns that field, so the call would get a null configuration. There is also no list of products anywhere, so even a valid builder would register nothing.

I'll keep the products as a serialized array on the manager. Each entry holds a product id and a product type, so designers can edit them in the inspector instead of changing code. Just before initializing, I build the configuration from `StandardPurchasingModule` and add every entry to it. Building it there, after the `IsInitialized` check, means it is created only when it will actually be used. In `Start` I subscribe `OnSocialLogin` to `EventContainer.Instance.OnSocialLogin`. That event is the trigger, and `OnSocialLogin` probably goes on to initialize the store, though its body still needs a look. `EventContainer.Instance` must already exist by the time `Start` runs.

A test should check two things. First, that every configured entry reaches the builder with its own id and type. Second, that a social login leads to exactly one initialization, even if login fires more than once, which the `IsInitialized` guard should cover.